The UI test harness repeats itself. Waiting for a named form and waiting for the newest dialog each carry their own copy of the same 20-second polling loop. The test classes raise a control's protected event methods (OnScroll, OnKeyDown, OnMouseClick, ProcessDialogKey) through long inline reflection calls, and the main-window tests rebuild the entry count from the scroll bar in several places. The tests should read plainly and share one way of doing each of these things, with behaviour unchanged.

Today WaitFor and Dialog each build the same loop by hand. They set a stop time 20 seconds ahead, check for a form, sleep 100 ms and try again, then throw a TimeoutException ("no form " plus the name, or "no dialog"). The only differences are how a form is found and the timeout message. I'll pull the loop into a private Poll that takes a Func(Of Form) and the timeout message. WaitFor passes a lambda that takes the first open form with a matching Name for which WasShown is true. Dialog passes AddressOf Newest. The 20-second limit, the 100 ms sleep and both messages stay as they are. The lambda goes through OpenForms() exactly as the loop did, so the lookup still reads the form list the same way.

The reflection calls are the larger mess. Each test spells out GetMethod with NonPublic Or Instance on a fixed type: ScrollBar, Control or Form. I'll add a public Raise(target, method, args) that looks the method up on target.GetType instead. GetMethod searches base types for non-public instance methods, so OnScroll, OnKeyDown, OnMouseClick and ProcessDialogKey should still resolve. One thing to watch: a subclass that overloads one of these names could make the lookup ambiguous. Probably none of these do, but I should check if a call throws. Raise is a Sub, so the OnKeyDown call in SearchAndClear becomes a multi-line lambda that returns True for OnUI. The module needs BindingFlags in scope, so I still need to check the Reflection import.

In MainWindowTests I'll add a shared Count(main) that returns the scroll bar's Maximum + 1. It replaces the local lambda in SearchAndClear and the inline expression further down. ListEntries then loops from 0 to Count(main) - 1, which is the same range as before. The existing tests should print exactly the same output, and that equality is what the run needs to confirm.